Ref.Of only works when the lambda body is a plain field or property access such as () => item.qty. If you pass an array element (() => arr[0]), a list or indexer element (() => list[0]), or a cast (() => (T)o), building the setter throws, because those expressions are not assignable as they stand. We need Ref.Of to handle these forms too. Writing should store into the element, and for a cast it should store through the cast with the value converted back.

Ref.Of today builds the setter by calling Expression.Assign on the lambda body with a fresh parameter. That works for a MemberExpression. The C# compiler, though, turns arr[i] into a BinaryExpression of kind ArrayIndex and list[i] into a MethodCallExpression of get_Item. A cast becomes a Convert UnaryExpression. Expression.Assign rejects all three as left-hand sides, so compiling the setter fails even though the getter would work. Wrapping the call in try/catch would not help, because the failure is structural. I have to rewrite the target into something assignable.

I'll add a small recursive Assign helper that switches on the body. For Convert or ConvertChecked, it recurses into the operand and wraps the value in Expression.Convert to the operand's type, so () => (int)o assigns o = (object)value. For ArrayIndex it rebuilds the target as Expression.ArrayAccess. For get_Item it rebuilds the target as the Item indexed property, passing the same arguments. Anything else falls through to the existing Assign. Matching on the name "get_Item" assumes the indexer uses the default name. A custom IndexerName would still throw, which is acceptable for now. For nested casts, the recursion covers the chain. Tests should cover reading and writing through an array, a List<T>, a boxed cast to a value type, and a plain member to make sure it still works. I'll tidy the fully qualified names with a using for System.Linq.Expressions.